The tournament screen assigns `TournamentLogicData.status` as bare integers: 2 once the player has paid the coin or cash entry fee, and 3 once the card-group window opens for viewing. Nobody reading these four spots can tell what the numbers mean. That makes the sign-up and competitive flow easy to break whenever the status values are touched elsewhere. The goal is for each assignment to name the tournament state it sets, the same names used by the rest of the tournament match code, with no change to behaviour.

Today `TournamentMainInterface` writes magic numbers into `Singleton<TournamentLogicData>.Instance.status` in four places. Both fee-payment callbacks, coin and cash, set 2 after deducting the fee, and both switch the button sprite to "rect_chakancansaikazu", the coin one before setting 2 and the cash one after. Both "view deck" paths set 3 inside the `CreateWindow` callback for `TournamentCardGroupInterface`, after `Init` runs, so the status changes only once the window exists.

The tournament match info type already carries named statuses: `TournamentMatchInfo.Status.SIGN_UP` and `TournamentMatchInfo.Status.COMPETETIVE`, with that spelling. I'll use those names instead of adding local constants in this class. Local constants would duplicate the meaning, and they could drift out of sync with the match info. The mapping is 2 to `SIGN_UP` and 3 to `COMPETETIVE`. I'm inferring that from where each value is set, so I still need to check that the enum's underlying values are really 2 and 3. I also need to check the declared type of `status`. If it is an int, assigning an enum member won't compile without a cast, so either the field becomes the enum type or every reader of `status` has to be looked at. Any comparisons against 2 or 3 elsewhere should also move to the names.

Placement and ordering stay exactly as they are. The competitive status is still set inside the window-created callback, and the sign-up status is still set after the fee deduction. The refactor must not move either one.

A test should pin down two things: after a successful coin or cash sign-up, the status equals `SIGN_UP`; after opening the card-group view for either type "1" or "2", it equals `COMPETETIVE`. Each check should also compare against the old integer, so a bad enum mapping shows up.